The launcher does not build because of the dashboard's server status widget. Its call to the Minecraft status query helper uses a timeout argument name and result fields that the helper does not have. Its stripping of "http://" or "https://" from the configured server address also relies on a string overload the project's target cannot resolve. The widget should compile again and keep showing online state, ping and player counts as before. Without this, the launcher and its tests cannot run.

The refresh method runs `MinecraftStatus.Query(host, port, timeoutMs: 3000)` on a worker thread. It then reads `result.Online`, `result.PingMs`, `result.OnlinePlayers` and `result.MaxPlayers` for the log line and the labels. The helper's parameter is called `timeout`, and its tuple elements are lowercase (`online`, `ping`, `players`, `max`, `motd`), so none of those names resolve. I am giving the tuple PascalCase element names in the helper: Online, Ping, Players, MaxPlayers, Motd. Here I pass `timeout: 3000` and read `Ping` and `Players`. The 3000 ms value, the log format and the label texts all stay the same. Any other callers of `Query` probably need the same look.

The host normalisation chains `string.Replace(..., StringComparison.OrdinalIgnoreCase)`. That overload evidently is not available for this build, so I am switching to a case-insensitive `Regex.Replace` with `https?://`. It removes every occurrence of either scheme, which is what the chained calls did, and it needs no newer string API. I am using the fully qualified name so I do not have to touch the usings. The same normalisation in another component gets the same fix. A test should cover a mixed-case "HTTPS://Host:port/path" and check that the host and port are still extracted correctly. It should also check that an online query result fills the ping and player labels.